The systems playthrough tests are not ready to keep in the suite. They still write screenshots and a state log under /tmp, and the long playthrough breaks in several places. After a load it waits for a pop-up that the regenerated HUD may never show. It then expects the nav map to be four screens away while walkthrough slides have returned. The drawn passenger may be bound for a system beyond the jump range. The ranking check only runs at the end, after the system has changed. The tests should run cleanly with no debugging leftovers and check what the game actually guarantees.

The scripts for the trial-mode test, the long playthrough and the continue test all carry "shot" commands into /tmp/shots-j15. The playthrough callback also appends a line of player state to state.log on every wait other than "menu" and "space". These were there to debug the walkthrough and they have to go. I will also drop the trailing shot on the continue test and the "shot ... tr-*.png" steps, and leave the waits and button presses as they are. The other test classes get the same cleanup of their shot paths and diagnostic wrappers.

The real failures are in the playthrough. After loading slot 1 the script waits for "Game Load Complete". But the load regenerates the solar system, and that starts the HUD afresh, pop-ups included, so the message can vanish before it is seen. Instead I will wait on a named point, "reloading", that returns true once the private CreatingSolarSystem flag reads true. After that the existing "wait space" and "wait loaded" checks still apply. Regeneration also brings the walkthrough slides back. Stepping with Screens("LeftTrigger", 4) then lands on a slide rather than the nav map. So a "goto3" point will set OnBoardCurrentScreen to 3 directly. The script then presses A and waits 40 frames, then waits for "unlocked" and "screen3". On that screen A either dismisses its slide or aims at the reticle, so the aim-far/aim-end sequence still works. Pressing triggers repeatedly and watching slide numbers would be an alternative, as ComputerTests does. But that test is about the walkthrough and this one is not.

The passenger pick takes the nearest Taxi mission of the station's list. Its destination can still be farther than the fuel allows; at the start the fuel is 6.8. When the distance to its EndSystem is more than p.Fuel * 4, I will retarget it to the nearest system whose distance is over 1. That keeps the jump inside the range, and the later "targeted" and "arrived" points stay meaningful. The threshold is the test's own estimate of the range. Whether it matches the game's range calculation exactly still needs a look. A destination only slightly out of range would make the nav step fail loudly rather than hang.

The check that no offered mission is above the player's ranking currently runs after the game ends. By then the list belongs to the final system and says little. I will move it to "expire", which runs right after arrival in the new system. There I also assert that the new system's Missions do include one with MinRanking above the ranking and a description. Without that, the check would pass trivially when no such mission exists.

The final assertion that "Game saved." was seen goes too. Its pop-up comes from the autosave on arrival, which happens around the system change. Given how the HUD resets, it is probably not reliably observable. The N0/N1 file checks and SaveGames[1].InSystem already cover the save itself. I will add a comment that the callback returns false for "menu" and "space" before reading PopUps(). Those are GameRun's own conditions and come before the HUD has any pop-ups.

The test should pin down the following. The load really passes through system creation. The nav map refuses the far system and accepts the taxi destination. The arrival matches taxi.EndSystem. The ranking filter holds against a system that actually has higher-ranked missions. The end state shows the failed cargo run and the delivered, paid passenger.